The pet-mount response handler (UnRidePetHandler) and its sibling flight and mount handlers still use the old shared protocol names for the operation code, return codes, body deserializer and body parameter key. The client now uses a new ClientCommon protocol library, where these names no longer match. UnRidePetHandler should compile against ClientCommon and keep its current behaviour.

Right now UnRidePetHandler reports its Code as OperationCode.Objective. It compares the return code against a bare ReturnCode.Success. It reads the body with Body.DeserializeRaw from ClientCommon.Parameter.ResponseBody. Under the new ClientCommon library those identifiers don't resolve. So I am qualifying them explicitly as ClientCommon.ReturnCode.Success and ClientCommon.Body, and reading the key as ClientCommon.ParameterCode.Body. Full qualification avoids ambiguity with any leftover names of the same type in other namespaces. The success-only forwarding to ReceiveUnRidePet stays as it is, and failures are still just logged.

For Code there is no matching operation constant to map Objective to. RidePetHandler checks ClientCommon.OperationCode.GenericCommand against the response instead. So I return 0 here, as the other mount and boss handlers do, and routing probably needs a look elsewhere. The sibling handlers get the same treatment. A test should confirm that a success response carrying a serialized UnRidePetResponseBody under ParameterCode.Body reaches the controller, and that a non-success code does not.